The VIP requirement shown for a daily sign-in reward is wrong in any month but the first. It always comes from the first month's reward rows, not the current month's. It should match the current month's rows, as the item display already does.

GetVipValue reads the SysSignVo row at the item's name plus one. That index ignores which month's block of rows is active. The sign table probably holds one block of signAwardDayMax rows per month, so this lookup always lands in the first block. Any item whose VIP threshold differs by month shows the wrong value. The old comment admits the missing offset, and setEverySignItemInfo is said to apply the offset already.

I'll work out the current month the same way: read the row at signInfo.times from LoginAwardMode, take its time field, and add (month − 1) × signAwardDayMax to the index. Reusing the existing scheme beats adding a separate month lookup, because both paths then stay consistent. Before relying on it, I still need to check how setEverySignItemInfo computes its offset.

If time is zero, the unsigned math would wrap. A test should check that items in a later month return that month's vip values.